Herc missions always build the same scene, whatever level is being played. Scene construction never learns which level was chosen. We want level 3 of the herc-style missions to put a blockage in front of the exit. The player has to destroy it with missiles, and only then can they finish. This gives later levels a real difference in play instead of repeating the same layout, and it reuses the existing missile mechanic.

Right now `Scenes.Build` takes only the mission name. The level loader in `Play` calls it as `Scenes.Build(mission)`, so the level number reaches `LevelManager.loadLevel` but never reaches scene construction. To vary herc by level, Build has to take the level as a parameter, and the loader lambda has to pass `level` through. That is the only call site I need to update, though I'll check for any others.

In the herc branch I set `setup.hercAlsoMissile = level == 3`. When it is set, I place a missile-destroyable target named "blockage" at (0, 0.5, 26), on the way to the exit. The "missile" case already builds destroyable crates inline: a box tagged PhysObj, with a MeshRenderer and a `Game_Missile` component, added to `placed`. I don't want to copy that block into herc. I'll move it into a small helper, `missileTarget(name, position)`, and have both the missile crates and the blockage use it. The crates keep their names and positions, so the missile mission should behave as before. The flag drives the setup component, so whatever code reads `hercAlsoMissile` presumably handles enabling missiles and gating the exit. That logic still needs a look to confirm it keeps the exit trigger off until the blockage is gone.

The test should start herc at level 3 and fly toward the exit. It should assert that `BoardingTriggers.exitTrigger` is inactive, fire with Space, then assert the trigger is active before landing at the exit. Other levels must leave the herc layout unchanged.